The JSON value classes expose their parse and null/true/false checks under opaque numbered names such as __221 and __254. Callers cannot tell what these methods do. Give them descriptive names across the whole value hierarchy so the API reads clearly. Behaviour must stay exactly the same.

JsonConst overrides two abstract parse entry points from JsonValue, both called __221. The JsonBuffer overload returns false. The Stream overload returns false on null and otherwise forwards the buffer from Json.ToBuffer. JsonConst also overrides __254, __255 and __256, which compare m_value against NULL, TRUE and FALSE. The numbered names are unclear. In JsonValue the base defaults return false, and a comment explains them as null/true/false tests. I'm renaming them to Deserialize, IsNull, IsTrue and IsFalse, which matches the existing Serialize naming.

Because these are overrides of abstract and virtual members, the rename has to land together in JsonValue and in every subclass: JsonArray, JsonObj, JsonNumber and JsonString. It also reaches every call site, including the GetBool/IsNull/IsTrue/IsFalse wrappers in JsonObj and JsonArray and the static __267/__268 parsers, which become ParseObj and ParseArray. Any other callers still need a grep. The name IsNull(int) in JsonArray and JsonObj is now overloaded alongside the inherited parameterless virtual, which C# allows. Tests should pin JsonConst's three predicates for each subtype, false on non-const values, and Deserialize returning false for a null stream.